The preview needs two more text helpers. First, keyword wildcards of the form "{keyword:default}" should show only their default text, wrapped in caller-supplied markup such as underline tags, and the keyword should optionally match regardless of case. Second, when text holds a line-break mark, the second line should be trimmed to a byte limit while the first line stays untouched. Without these, previews show raw wildcard syntax and second lines that run too long.

This static helper class already has byte-aware trimming: GetSuitSizeSubString cuts a string to a size measured with per-character lengths. It also has an EnterMark line-break marker, and the keyword text probably lives in SR.DefaultKeyword. What is missing is a way to render the wildcards and to limit only the second line. For the wildcards I use a regex built from Regex.Escape(SR.DefaultKeyword), so any special characters in the keyword are treated literally. The default part is captured lazily with (.*?) so two wildcards on one line do not merge. I take IgnoreCase from a parameter instead of hard-coding it, and a match evaluator concatenates prefix, captured default and suffix. That keeps "$" in the prefix or suffix from being read as a substitution token.

For the second line I find the first EnterMark with an ordinal comparison and keep everything through the mark. The remainder goes through the existing GetSuitSizeSubString so the byte counting stays the same as elsewhere. Null or empty input, and text with no mark, come back unchanged. Tests should cover several wildcards per string, case-insensitive matching, an empty default, and a second line that is trimmed while the first is not.